The model wrapper still gets five of its sub-objects (cable objects, steel design, link objects, named displays and options) from the wrappers of a fixed older API release. Those wrappers are never told which API version the running program reports. So these parts cannot adjust to the version the way a version-aware layer should, and they keep a dependency on one release's wrapper set. These five should behave like version-aware wrappers of this layer: each is told the program's API version and still passes every call through to the program unchanged.

Today `wSapModel` builds these five properties lazily. Each getter checks whether its backing field is `Nothing`. If it is, the getter creates a wrapper around the inner object that `SafeProp` fetches, stores it and returns it. For `CableObj`, `DesignSteel`, `LinkObj`, `NamedDisplay` and `Options`, both the field type and the constructor point at the `SAP2000v20` classes, and the constructor takes only the inner object. So nothing the version-aware layer knows, in particular `OAPIVersionNumberGUI`, reaches these objects.

That one-argument construction is the real cause. A wrapper with no version cannot decide anything based on what the connected program supports. Because these five come from the v20 set, their behaviour is tied to that release whatever the program actually is. I could leave the v20 wrappers in place and add a version argument to them. But that would still tie this layer to another release's classes, and other code probably relies on their current form. Instead I'll give this layer its own wrappers. Each inherits `cWrapper(Of T)` for its interface, takes `(objInner, version)` and hands both to the base, and implements every member by calling straight through `ObjInner`. The other sub-objects of `wSapModel` probably already follow this pattern, so this keeps them consistent.

The getters themselves barely change. The lazy create-once caching stays, `SafeProp` still supplies the inner object, and only the field type, the class constructed and the extra `OAPIVersionNumberGUI` argument differ. `DesignSteel` needs extra care because it is a container. Its per-code properties (`AISC360_05_IBC2006`, `Canadian_S16_09`, `Eurocode_3_2005` and the rest) also need local wrappers built lazily with the version. Otherwise the version would stop one level down. Optional parameters and their defaults have to be copied exactly, such as `ItemType` defaulting to `eItemType.Objects` and `SetDimensions` defaulting its values to 0. Otherwise callers who leave them out would send different values to the program.

Beyond this file, I need wrapper classes for link objects, named displays, options and steel design with its per-code pieces. Cable objects need one too, and it probably belongs in the same group. These files have to be included in the project. I also still need to check whether anything else in the project refers to the `SAP2000v20` versions of these five. If nothing does, that reference can go.

A test should check several things. Each of the five properties returns the same instance on repeated reads. The wrapper it returns was built with `OAPIVersionNumberGUI`. Representative calls, including `ByRef` outputs like `GetNameList` or `GetDimensions`, reach the inner object with the same arguments and return its values unchanged. For steel design, reading a code property twice should give one cached instance that also carries the version.